When a primary or secondary weapon is picked in the main-menu loadout editor, the loadout does not end up holding the game's own gun for that choice. Whatever the menu button carries is stored directly. Picking a weapon should store the matching gun from the gun registry. Previews, saving and loading through PlayerPrefs, and play all need to see the same weapon.

In the primary weapon menu, each button handler walks a list of button data and calls ChangePrimaryWeapon on the selected loadout with data.gun as it stands. It then calls InitWeapon. There are four near-identical blocks, probably one per weapon list. The secondary menu does the same with ChangeSecondaryWeapon. The data behind a button is menu-side, so data.gun is probably a menu entry or key, not the canonical Gun that GunHandler owns. A loadout built from it refers to something other than the registry gun, and lookups like GetGunCategorieName and GetGunLogo, as well as the save and load round trip, probably disagree with it. My fix is to resolve data.gun through GunHandler.instance.GetGun in every branch of both menus. Changing ChangePrimaryWeapon itself to accept the menu value would leak menu concerns into the loadout. I still need to check that GetGun accepts whatever type data.gun has and how it behaves on an unknown entry.

The weapon preview menu shows _gun.name, which is the Unity object name. It should show _gun.gunName, the display name. A test should click a button in each list of both menus. It should then assert that the loadout's weapon is the very object GunHandler returns, and that the preview texts show its gunName after saving and reloading.